The squad enemy movement and firing script is hard to read and not fit to share. Several locals have crude or meaningless names, such as the random angles, the spawn coordinates, the distance to the player and the saved fire delay, so their purpose is unclear. There is also leftover cast noise around prefab instantiation and the orbit step. Please give these descriptive names and remove the redundant casts. Gameplay must not change: spawning, standoff placement, orbiting, rolling and firing should behave exactly as they do now. This is purely a readability and professionalism cleanup.

The script picks random angles in two places to set `standoffOffset` on a circle of radius `standoffOffsetRadius` around the player. It picks another random angle to place the gidrah at spawn, roughly 35 to 45 units out. Each tick it also computes an orbit point from `fluctuatingStandoffRange` and `orbitOffset`. In the update it keeps `roll` in a local, scales `roll` by `surgeSpeed / maxSpeed` for `ApplyRoll`, and then restores it. In ENGAGE mode it measures the distance to the player and compares it with `fluctuatingStandoffRange * 2f + 1f`. When firing, it remembers the current `fireDelay` and adds it back after a successful `FireWeapon`. None of this is wrong. The problem is that the locals carrying these values have offensive or opaque names, so a reader cannot tell what they mean.

I am renaming, not restructuring. The standoff angle becomes `standoffAngle` in both places it is chosen. The spawn angle and coordinates become `angle`, `x` and `z`. The orbit components become `fX` and `fZ`. The saved roll becomes `oldRoll`, since it holds the unscaled roll and not a maximum. The player distance becomes `range`, and the saved delay becomes `savedFireDelay`. I could pull the repeated "random angle to circle offset" logic into a helper, because the same pattern shows up three times. But that changes structure and invites subtle differences. For example, the spawn code draws a separate random radius for x and for z, while the standoff code uses one radius for both. Merging them would either change behaviour or need awkward parameters, so I leave the arithmetic exactly as it is.

Name clashes are the main risk. `standoffAngle` appears in two places. I need to confirm they sit in separate methods or sibling blocks, because C# rejects a local that shadows one in an enclosing scope. Likewise, `x` and `z` in the spawn code must not collide with other `x` or `y` locals in the same method. The later `float x` near the orbit update and the `x` in the firing code look like they belong to other methods, but I should still check with the compiler.

The cast cleanups need a type check too. Dropping `(float)` on `orbitDirection` only keeps the result if `orbitDirection` is numeric. If it is an int, `int * float` promotes to float implicitly and the value is the same. Dropping `(GameObject)` from `GameObject.Instantiate(...)` compiles only if `bulletPrefab`, `bossWeaponPrefab` and `panicWeaponPrefab` are declared as `GameObject`, so that the generic overload returns `GameObject`. If any of them is typed as `Object`, the cast has to stay, so I need to look at their declarations.

Nothing else in the project should need to change, since all of these are locals and no fields or public members are renamed. Serialized fields and inspector values are untouched, so scenes and prefabs stay valid.

A test should pin down that behaviour is identical. With a fixed `UnityEngine.Random` seed, the spawn position and `standoffOffset` should match the current results. `standoffOffset` should have magnitude `standoffOffsetRadius`. `roll` should still hold the unscaled value from `CalcRoll` after an update tick. The fire-delay carry-over after a successful `FireWeapon` should also still hold. At minimum, the project has to compile, and a short play session should show squads spawning, orbiting and firing as before.